The connection-type setting is defined in several incompatible ways across the project. The main window compares against one set of proxy names, the data layer reading the remotes table uses another, and the settings window a third. Because of this the code does not agree on what a stored remote means. I want one shared set of connection types, meaning no proxy, HTTP proxy, SOCKS5 and the IE/system proxy, used everywhere. I also want the user and remote-config models referenced the same way in every layer.

Right now the main window resolves the default remote and then branches on `configRemote.type_` against `Cat_assistant.Model.webType` values `NO_PROXY`, `USER_CUSTOM`, `OTHER_PROXY` and `SYS_PROXY`. The DAL assigns `type_` from the row id using different members, and the settings window tests `dns`/`ip`. These can't all refer to one enum. The fix is to make the top-level `Model` namespace the single home for `ConfigRemote`, `User` and `webType`, with members `none`, `http`, `sockts5` and `ie`. In this file that means the four branches become `none`, `http`, `sockts5` and `ie`, in the same order as before. The `users2`, `remote` and `LoginOver` declarations drop the `Cat_assistant.` prefix so they bind to `Model.User` and `Model.ConfigRemote`. The spelling `sockts5` is odd, but it is the member name the other layers use, so I match it.

The branch bodies stay as they are. `none` returns with no proxy. `http` builds a `WebProxy` from address and port, with `NetworkCredential`, into `Utility.Util.wp`. `sockts5` returns without setting anything. `ie` takes `GetSystemWebProxy()`. The DAL and settings window have to switch too, along with any other place still using the old members, which still needs a search.

A test should load remotes with ids 0–3 and check that each gets the expected type. It should also check that an `http` default yields a proxy with the stored credentials, and that `ie` yields the system proxy.